The stock-query report services in the Stm application layer do not build. The big-class report service, the supplier report service and the barcode report DTO are each declared in more than one source file. They are not marked as split declarations, and several members appear in both places. Examples are the summary-column SQL, the default sort, the condition builder, the branch lookup and a number of DTO properties. I want each of these types to compile as one type, with every member defined exactly once. The reports must produce the same conditions, parameters, totals and sort order as they do now.

In this file, RptStockQueryBigClassAppService is declared as a plain class. It holds a `_sysSetSrv` field and GetSqlCondtions, which reads `stock_quey_many_sel` to decide between `IN (...)` and `LIKE` for class and brand, and narrows rows by branch class and granted branches. It also holds GetBranchInfo, GetSumSqlString with nine SUM columns, the parameter builder, and GetDefaultSort returning "item_clsno". Another file in the same namespace also declares RptStockQueryBigClassAppService. It has its own system-setting field and its own GetBranchInfo, and its summary says it builds conditions and parameters, narrows to permitted branches, sums, and sorts by item category. Two non-partial declarations of one class cannot compile, and even as partials the shared members would clash.

I plan to mark both declarations `partial` and keep one copy of each member. From this file I remove the settings field, GetSqlCondtions, GetSumSqlString and GetDefaultSort, because the other file probably already owns those and documents them better. I keep GetBranchInfo and the parameter builder here. In the other file I drop its GetBranchInfo. I considered deleting one file entirely, but each file probably has members the other lacks, so merging at the member level carries less risk.

Before I rely on the surviving copies, I need to compare them. The removed GetSqlCondtions returns early with `hasDataGrant = false` and an empty list when the branch class matches nothing, when the granted list is empty, or when the intersection is empty. It then adds `LEFT(a.branch_no, 4) IN (...)`. The other file's version should do the same. The GetBranchInfo I drop from the other file loads only rows where `LEN(branch_no) = 4`, to match that LEFT comparison. I still have to check whether the copy I keep here filters the same way. If it does not, branch-class matching could pick up sub-branches that never equal a four-character prefix. Anything left in this file that referred to `_sysSetSrv` will now bind to the other file's field, so the names must agree. I need to confirm that too.

The same problem shows up in the supplier service. I make it partial and remove its GetSumSqlString and GetParams, because another part probably defines them already. That GetParams used `_sysSetSrv`, while the class's own field is `sysSetSrv`, so the body left elsewhere needs checking for which name it uses. In the DTO file, RptStockQuerySupplyDTO goes away, and RptStockQueryBarcodeDTO becomes partial and loses properties that are probably declared in another part: item fields, `pro_code1` through `pro_code6`, barcode, colour/size and season fields. One `using` becomes unused and can go. Further files change alongside these, and they have to agree on which part owns what.

The edge cases that worry me are silent behaviour shifts, not compile errors. One is multi-select quoting, where single quotes are doubled inside the IN list. Another is the exact-versus-prefix match on `branch_clsno` driven by `exactFields`. There are also the strictly-greater and strictly-less stock bounds, and the obsolete-item filter `c.sale_flag <> '2'`. If a surviving copy differs from the one I delete, the report output changes without any error.

For tests, the first requirement is that the solution builds. Beyond that, I want the big-class report pinned down. The summary SQL should list the nine summed columns, and the default sort should be `item_clsno`. With the multi-select setting on, a `;`-separated class value should produce an IN clause, and otherwise a LIKE parameter. A branch class that matches no top-level branch should give no conditions and `hasDataGrant` false. Granted branches should intersect with class branches into the LEFT(branch_no, 4) filter. I also want a check that the barcode and supplier DTOs still serialise every column the reports return.